The sample history keeps two averaging buffers whose private names say one holds frequency data and the other holds time data. The class no longer treats them that way: callers read them back as a "first" and a "second" average, and the two streams are better thought of as a left and a right channel. The misleading names make the code hard to follow and invite mistakes when feeding or reading the buffers. Rename the internals to match how the data is used, with no change in behavior.

SampleHistory is a static class with two private SampleBuffer fields, m_freqAvgr and m_timeAvgr, plus m_avgCount. ResetBuffers resets both. The push method drops out early if either input is null, then sends newFFT to the first buffer and newSignal to the second. The average-count setter stores the value and copies it into MaxCount on both buffers. SampleCount reports the count of the first buffer only, and GetFirstAverage and GetSecondAverage return ComputeAverage from the first and second buffer. The public surface already speaks of "first" and "second", so only the private names still claim a frequency/time split that the class no longer relies on.

I am renaming the fields to m_leftAvgr and m_rightAvgr and updating every use inside the class. Because they are private, nothing outside the class should need to change, though a quick search for the old names is still worth doing. I am not renaming the public getters. They are already neutral, and renaming them would touch every caller for little gain. The push parameters newFFT and newSignal keep the old wording. I am leaving them alone for now to keep this change narrow, but they probably deserve the same treatment later.

Behavior must stay exactly the same. A test should check four things. Data pushed first comes back from GetFirstAverage and data pushed second from GetSecondAverage. SampleCount follows the first buffer. Setting the average count caps both buffers. ResetBuffers empties both. It should also check that a null in either argument still leaves both buffers untouched.